The code already lives in the Welmerio namespaces, but the classes still carry the old Colina_ prefix: the game-over menu, the pause menu, the system manager, the profile manager, the helper messages, the puzzles and the rest. Mixed naming makes the code harder to search and read, and it is confusing to anyone new to it. Every class in the project should use the Welmerio_ prefix, and every reference to them should be updated to match. Game behaviour must not change: death handling, save-slot reloads, quitting to the main menu and the localized labels should all work exactly as they do today.

The game-over menu is a MonoBehaviour singleton. ShowMenu clears helper messages, subtitles and tips. It sets the GameOverMenu state, fades the canvas in, and refreshes the two localized labels. It also unlocks the PLAYER_DEATH achievement when the current profile has no deaths yet. ReloadGame hides everything and then waits. If any profile slot has TotalSaves above zero and the save-slot screen exists, it hands over to that screen. Otherwise it restarts in the house scene. QuitGame waits one second and then returns to the main menu. All of this goes through singletons named Colina_SystemManager, Colina_SystemStates, Colina_ProfileManager, Colina_HelperMessage, Colina_SaveSlots, Colina_SceneLoader, Colina_PlayerCamera and Colina_Achievements. The menu class is itself Colina_GameOverMenu, even though it sits in namespace Welmerio.Menu.

Nothing is broken at runtime. The problem is that the prefix no longer matches the project name. I want a pure rename: every Colina_ type becomes Welmerio_, and every call site is updated in the same pass so the project still compiles. Doing it across the codebase at once is the only sensible option. Renaming in stages would require aliases or wrapper types, and those would just add more names to keep in sync.

The rename has to be mechanical and nothing more. In this file, only the class name, the static Instance field type, and the type names before member access and inside nested enum references change. Examples are the enum values in Welmerio_SystemStates.GameState and Welmerio_SystemStates.Scenes, and Welmerio_Achievements.Achievement. Member names, timings and conditions stay as they are, including the 0.5s and 1.0s waits, the TotalDeath < 1 check, and the order in LoadHouseScene where ClearProfile runs before the death count is raised. I must not touch the string arguments "LoadSelectedSave" and "BackToGameOverMenu" passed to ShowSaveSlots. They name methods on this class, not types. The comment next to them already warns that they are resolved by name.

Unity adds a wrinkle. A MonoBehaviour class probably has to match its script file name for the editor to attach it. So each renamed component's file probably has to be renamed too, with its meta file kept so scene and prefab references survive. I need to check how the scenes reference these components. Other files reach types through partial qualifiers such as System.Colina_SystemManager or IGUI.Colina_HelperMessage, and those qualifiers stay while the type part changes. In the Tellurium pillar file, the bare System.Serializable attribute probably resolves into the project's own System namespace under Welmerio. I will qualify it with global:: so it binds to the .NET attribute. Any other uses of bare System. that mean the framework need the same check. Inherited bases such as the puzzle base class and the object type with its Id enum are renamed along with their subclasses.

There are a few edge cases. Reflection or string lookups of type names, if there are any, would not be caught by the compiler, so I need to search for quoted "Colina_" strings. The same goes for serialized assets that store type names, which need a look. Sound event names like play_sx_ui_click are not class names and stay untouched.

For verification, the main test is a clean compile with no remaining Colina_ identifiers. After that comes a play-through of the death flow. The player dies and the menu appears with the correct labels. The first-death achievement unlocks once. Reload offers save slots when a save exists and loads the house scene when none does, with TotalDeath incremented in both paths. Quit returns to the main menu. The pause menu should still open, save settings, and close automatically when the player dies.